The name-keyed component cache quietly turns a missing context into an empty lookup, so a wiring mistake only shows up later as "nothing found". It should fail right where the cache is built, and be simpler to read, without changing how components are gathered.

Right now the cache build wraps the whole collection in a check that context is not null. Inside it, it takes every Component under context.transform, including inactive ones. It keeps those that cast to T and pass the optional filter, and groups them into lists keyed by the GameObject's name. With a null context it still assigns an empty dictionary to _cache, so every later lookup just misses and nothing points back to the real cause. The related changes in this effort drop similar guards: the null behaviour check in Inject, the empty-colors fallback in LevelModel, and null names in Get. So I am choosing to fail fast rather than to patch each caller.

I will drop the guard and lift the loop up one level, keeping the filter, key and list logic exactly as it is. A null context will then throw on context.transform, where the mistake is made. I should check, probably, whether any caller passes null on purpose and expects an empty cache. A test should pin down that a null context throws instead of giving an empty cache. It should also check that for a valid context, inactive children are included, the filter is respected, and same-named objects share one list.